The file in the Gorunumler.Ekleme namespace carries a pile of `using` directives for namespaces it never references. The same clutter runs through many other views and pages in the Xamarin.Forms app. That noise makes real dependencies hard to see, so the imports should be trimmed to what each file actually uses.

This file imports Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml. It also pulls in a long list of Fenvelia.Mikro namespaces: Ortak, Raporlar.Liste, Cari_Hesaplar, several XamarinForms.Gorunumler sub-namespaces (Listeler, Formlar, Ortak) and XamarinForms.Servisler. As far as I can tell, the code in the namespace body only needs Fenvelia.Mikro.Stoklar and Gorunumler.Parcalar. The other imports are probably leftovers from copied code or earlier refactors. I keep those two and drop the rest, and I leave the Xamarin imports untouched.

The risk is an extension method or an ambiguous type name that silently resolves through one of the dropped namespaces. Usage search can miss that, so the real check is a full build of every platform project. I apply the same pruning to the other views and pages with redundant imports, such as the Sayfalar and Ekleme files. No behaviour changes, so there is nothing new to test. The pin is simply that the solution still compiles cleanly, with no new warnings and no unresolved types.